In the NPC dialog proximity check, the local variable holding the player's reference object (the mount if mounted, otherwise the player's model) has a meaningless name, obj2. Rename it so the distance check reads clearly, without changing what the check does.

The method picks AppMap.Instance.me.GoMount when the player is mounted, otherwise GoCloth, and stores it in obj2. It returns false if that object or the NPC's GoCloth is null. Otherwise it subtracts the NPC position from it and compares the squared magnitude against a threshold. The comment above already explains the choice, but the name obj2 says nothing, and next to goCloth it is easy to mix up which side is the player. Renaming it to playerGo matches the goCloth style and makes the subtraction read as player minus NPC.

This is a local rename only. The null check, the vector subtraction and the threshold logic stay exactly as they are, so there is no behavioural edge case to cover. The variable is local, so nothing outside the method changes. Existing tests for the proximity check, if there are any, should still pass untouched. A mounted and an unmounted player near and far from an NPC would be the cases to confirm.